The query printer classes are hard to read. They carry dead locals and loop variables with unclear names. This table printer computes a `count` it never uses, and a comment on it even says so. It names a SPARQL result row `rit` and also reuses that name for variable names. Several loops copy the loop variable into a second local called `key` for no reason. The cleanup should cover this printer and its siblings, so the row-and-column rendering and the type-proposal code read plainly. Behaviour must stay exactly the same: same HTML output and same type guesses.

The table printer first builds a header row. For each variable in `resultSet.Variables` it looks up a datatype in the map that `getTypeProposals` returned. It then writes body rows, stopping once the counter `i` reaches `maxNumberOfResults`. Within a row it emits one cell per variable, and a cell is empty when `HasBoundValue` is false. `getTypeProposals` scans rows in order and breaks out when `i++ > 20`. It records the first bound value's node kind per variable: uri, string, or whatever the literal's datatype maps to. After the scan it fills any variables never seen with the default type. None of that logic is wrong. The problem is readability. `count = Math.Min(maxNumberOfResults, Int32.MaxValue)` is a no-op value that nothing reads, and its own comment admits it. The cryptic `rit` names a `String` in one loop and a `SparqlResult` in the others. Loops over `variable` immediately alias it as `String key = variable;`, and the header loop does the same with `rit`.

I want the loop variable itself to be `key`, so the alias lines go away. I'll name each result row `row`, which matches how the code indexes it with `row[key]` and `row.HasBoundValue(key)`. I'll delete the `count` line and the comment explaining that it is unused. I considered keeping `variable` and renaming `key` at every use instead. But `key` is already the name used for dictionary lookups into `checkTypes` and `processedTypes`, so keeping it touches fewer lines.

This is a pure rename plus dead-code removal, so the risks are scoping and shadowing. The body loop and `getTypeProposals` both declare an outer counter `i`. Neither uses `row` or `key` elsewhere in the enclosing scope, so the new names don't collide. `getTypeProposals` also has a local `neededMaps`. I'm leaving it alone because it isn't part of this naming cleanup. I must keep the exact conditions: `i >= maxNumberOfResults` for the cut-off and `i++ > 20` for the sample size. Dropping `count` is safe because nothing reads it. The node-type checks must stay in the same order: UriNode, then LiteralNode, then BlankNode.

Sibling printers have the same issues and should be tidied in the same pass. The merged-table printer also computes an unused `count`. It has a `var xNode = node` alias, `tear` for split parts, and `count2` for a column count. A comment there refers to "line 550", which will go stale. The table and list printers hold unused `var max = maxNumberOfResults`, and the list printer also allocates unused `nodeValues`. One decorator fetches `SPContext.Current.Web` into a `web` local it never uses. Removing that call also removes a context access, and only its result went unused. The link-building printer's `sndtn` becomes `uriNode`. Each of these is local and changes no output.

A test should render a fixed result set and check the HTML before and after. It should include unbound cells and blank nodes, and have more rows than `maxNumberOfResults` so truncation is exercised. A second check should feed `getTypeProposals` a set where a variable is unbound in every sampled row. That variable should fall back to the default type. Another case should change a variable's node type after its first bound row, to confirm the first bound value still wins.